The options test setup polls the local agent with its own loop until the agent can accept connections. Other tests already need the same "wait until the agent answers" step. The setup should use that shared wait so every test waits for the agent the same way.

Right now the setup saves an AgentConfigSettings with a free port, starts the service through _Adapter.StartService(), and fetches the LocalAgent from the AgentListStore. It then loops up to 60 times, calling agent.RefreshStatus().CanConnect and sleeping 500 ms with Thread.Sleep between tries. If the agent never comes up, the loop simply stops and the setup carries on. The registration tests probably carry an equivalent loop of their own as Register.RegistrationTests.WaitUntilAnswered. Two copies of the same wait can drift apart in timeout or behaviour, so I'd rather call that shared helper than keep a second hand-written loop here.

I'll replace the loop with Register.RegistrationTests.WaitUntilAnswered(agent). That also drops the System.Threading using, which nothing else in the file needs. Before relying on it, I still need to check that the helper gives a comparable timeout and how it behaves when the agent never answers: does it fail loudly or return quietly like the current loop? The existing tests that build _Server on this agent should keep passing as long as the agent really is reachable when the setup finishes.